In the part of the Core class that closes an employee's running tasks, the DataTable is called dt3, which says nothing about what it holds. It should get a descriptive name so the closing step reads clearly. Behaviour must stay exactly as it is.

Right now the block under the Portuguese comment about closing running tasks calls GetEmployeesOrMachinesRunningByEmployeeToClose(idEmployees) and stores the result in dt3. If the result is non-null and has rows, it loops over them. For each row it passes idTaskManagementEmployeesOrMachinesMovements, idEmployees and date.AddSeconds(-1) with false to UpdateTaskManagementEmployeesOrMachinesMovementsDone. The name dt3 only hints that other tables may come before it in the method. Readers have to look up the query to know what the table holds.

I am renaming it to dtRunningToClose, which matches the method that fills it, and updating all four places it appears in this block. I am not pulling the logic into a helper, because a plain rename is the smallest change. The null check, the row-count check and the call arguments stay exactly the same. Before renaming I still need to check that no other variable named dtRunningToClose exists in that scope. Behaviour does not change, so no new test is needed. Any existing test that closes running tasks should still pass.